Rejoining a game left in progress does not work the way players expect. The "reconnect" button on the reconnect dialog is handled like joining the matchmaking queue: the player shows as queued, and the client waits for a match-found message to start the game. The only tests for this dialog feed the client scripted server messages, so nothing shows that a real reconnect lands anywhere. A player who logs back in mid-game should be able to rejoin and see that game's actual state on the playmat. Resigning should end the game, return them to the landing screen and clear the in-progress status.

Today `ReconnectStatus.Reconnect()` first checks `Status != MatchStatus.InProgress`. If no game is in progress, it logs "No game in progress to reconnect to." and returns null. Otherwise it returns `MatchmakingProvider.Find().RequestMatch(new ReconnectToGame(InProgressGame))`. So the client treats a reconnect as one more way of asking for a match. The existing test says so directly: after the dialog's `Event_ReconnectToGame`, the matchmaking status is `Statuses.Queued`. The match only starts when a hand-written `MatchFound` with `"Reconnecting":"true"` is pushed in. Nothing there proves that a real server takes the player back into the game or that the board is ever drawn.

The root problem is that rejoining is modelled as queueing. It is not. The player already belongs to a known game, and what they need is to ask the server for it and then play it. The project already has a command path for that, with `CommandUtil.Execute` and a `PlayMatch` command in `phoenix.match.commands`. I'd rather chain a reconnect request into `PlayMatch` with `ThenMaybe` than go on borrowing matchmaking and its status machine. With `ThenMaybe`, playing the match probably only follows when the request succeeds. This also removes the false "Queued" state that appears while rejoining. It does mean `Reconnect()` can no longer hand back a matchmaking `State`, so it becomes void. Any caller that used the return value needs a look, most likely `ReconnectDialog.Event_ReconnectToGame`. The imports of `ReconnectStatus` also change, because the matchmaking and outgoing-message namespaces are no longer needed there.

The no-game-in-progress guard stays as it is: warn and return. Its test can no longer assert a null return. Instead it will clear the in-progress game, call `Reconnect()`, let a frame pass in case anything is deferred through the command runner, and assert that nothing was sent. The quit-dialog tests in `ReconnectAndQuitTests` do not depend on any of this and stay.

The dialog tests themselves should run against the server rather than scripted messages, so I'll move them into a new class built on `Phoenix.Tests.Server.ServerTest`. The server's test data has dave still in game-4004. Logging in as dave with "diver" should send the login on to the Reconnect scene. The dialog has to be built the way the scene holds it, so the test hooks `SceneManager.sceneLoaded`. When the loaded scene's name matches `PhxScenes.Reconnect.GetSceneNameForPhxScene()`, it adds a `ReconnectDialog` to a fresh GameObject. The test then waits up to 10 seconds until the dialog exists and the `TransitionMutex` is no longer transitioning, so a button press does not collide with a scene change still under way.

For rejoining, the test prepares the playmat objects with the shared Playmat helpers and then presses reconnect. It waits up to 60 seconds until the playmat's mulligan holds cards, which is the real sign that the game's state arrived and was drawn. It then checks that the current scene is `PhxScenes.Playmat`, that `CurrentMatch` has `GameID` "game-4004", and that `Reconnecting` is true. For resigning, the test presses resign and waits up to 30 seconds for `PhxScenes.Landing`. It then asserts that the `ReconnectStatus` in the scene reports `MatchStatus.NotInMatch`.

The old resign test only checked for an outgoing `ResignMatch` message carrying the game ID. The new one checks what the player actually sees: they end up on the landing screen and are no longer marked as in a game.